On the sequence group add-item screen, scanning a barcode from the parent item field is broken. The scanned code always lands in the main item field, so a parent item can't be picked by scanning at all. Each field's scanner should fill the field that opened it. Separately, when the activity is recreated and keeps its existing controller, the controller's collection setting gets overwritten by whatever the activity reads again on create. A retained controller should keep its own value. Both problems cause wrong data entry during service visits.

Right now the parent field's button calls `SetupScanner(BarcodeRequestCode)`, the same code the main item scanner uses. When either scan returns, `OnActivityResult` compares `requestCode` against `BarcodeRequestCode` and sends every barcode result to `serItem.BtnBarcode.HandleBarcode`. A scan started from `parentSerItem` is therefore handled as if it came from the item field. The parent field never receives it, and the item field gets the parent's code instead.

The straightforward fix is to give the parent scanner its own request code. I'll add a constant next to the existing ones and pick the value 5 so it doesn't clash with `BarcodeRequestCode`, the two advanced search codes, or `CountryLevelServiceDueWarning`. I'll pass it in `SetupScanner` for the parent field, and add a branch in `OnActivityResult` that routes it to `parentSerItem.BtnBarcode.HandleBarcode`. The advanced search routing already works this way, with a separate parent code and a flag on `HandleAdvancedSearchResult`, so this matches the existing pattern. I could instead track which field last opened a scanner in a field, but that state would be lost or go stale across activity recreation. The request code travels with the result itself.

The second problem is in `OnCreate`. `controller.State.Collection = collection` runs after both branches, meaning both when a new `SequenceGroupAddItemController` is built and when the retained one from `taskFragment` is reused. For a retained controller, that assignment wipes out the state it was meant to keep. I'll move the assignment into the branch that creates and initializes a new controller, right after `taskFragment.Controller = controller`. The reuse branch then leaves the existing value alone. I should check that `collection` is always read before that point on first creation. I should also check whether anything in the reuse branch relied on the value being refreshed.

For tests, I want a parent-field scan to fill only the parent field and a main-field scan to fill only the main field. Cancelled scans for each code should still reach the right handler through `resultCode`. An unrelated request code should still fall through to the advanced search handling. For the state fix, a test should recreate the activity with a retained controller whose `Collection` differs from what the intent would give, and confirm the value survives.